The hand-written render code in ClusterScreen is hard to read and does not follow our naming rules. The render-tree builders are named `__builder` and `__builder2`, and a reference-capture callback uses `__value`. The `Delay` parameters of observed regions carry `(TimeSpan?)` casts that add noise and suggest a conversion matters when it does not. The methods should use plain, descriptive names and drop the needless casts, in line with the other components being tidied the same way. Rendered output, sequence numbers and region timing must stay exactly as they are.

ClusterScreen builds its render tree by hand. `BuildRenderTree` takes a `RenderTreeBuilder __builder`, and each fragment lambda takes `__builder2`: `_overlaysSlot` in `MakeTheRegions`, the static helpers `Region` and `Gathered<T>`, and `Center()`. The frame's reference capture is written as `__value => { _frame = (MainWindowFrame)__value; }`. The double-underscore names are unclear and break our naming conventions. They also make the code look like it must not be touched, which is wrong for a component we maintain by hand. The `2` suffix was probably meant to avoid shadowing. Each of these lambdas sits in its own method, though, with no enclosing `builder` parameter, so one plain name `builder` works everywhere. I still need to check that `MakeTheRegions` has no local called `builder`, because the `_overlaysSlot` lambda would then fail to compile.

I am renaming rather than restructuring. Sequence numbers, element and component order, attribute values and the scoped-CSS attribute `b-soy7jtaw7q` all stay the same. The renderer diffs by sequence number, so any change there would alter how the tree is diffed. Moving to a Razor file or splitting methods would be a larger change with its own risk, and that is not what this task asks for. The capture parameter becomes `frame`. That name cannot clash with the `_frame` field, and it says what the value is.

The second cleanup is the `(TimeSpan?)` casts on `ObservedRegion.Delay`. The zero delay in `Region` and the `ChangeInterval` delay in `Gathered<T>` both have one. `AddComponentParameter` takes an object value, so the argument is boxed either way. A nullable that holds a value boxes to the same boxed `TimeSpan` as the plain value. The component therefore receives the same object with or without the cast. `Delay` is probably declared as `TimeSpan?`. Assigning a boxed `TimeSpan` to it unboxes without trouble, so the zero interval still means "rebuild on every change" and `ChangeInterval` still throttles failures. If `ChangeInterval` were itself nullable the cast would be redundant anyway, but I should confirm its type. The same casts appear in other ClusterScreen pieces: the deletion-progress region and the top and status regions. I will drop them there too so the pattern matches. Any other `(TimeSpan?)` casts on `Delay` elsewhere in the project are worth checking as well.

Other components get the same rename in this pass. `ResourceTree.BuildRenderTree` and `ExplorerSamples` use `__builder`, and `ExplorerSamples` passes it into helpers such as `Region` and `GroupTitle`. Those call sites move to `builder`. In `ResourceTree`, the out variable from `_counts.Remove` becomes `count` instead of `change`, because it holds a `KindCount`. Separately, the restart help topic is currently the string literal "telnerix.restart". It should use the named help constant, which needs the `ZenvoMex.Ui.Components.Help` namespace imported.

The edge cases are mostly about things that must not change. The notifications block inside `_overlaysSlot` keeps its `cluster-notifications` class and the `AboveStatusBar` flag. `Center()` keeps its `aria-busy` logic: "true" while `Session.Connection` is null, "false" otherwise. It also keeps its three branches: the loader when slow, the editor area when tabs are open, and the empty hint that shows the cluster version. The `Notices` parameter keeps sequence 14, and the reference capture keeps 13, so their order is unchanged.

A test should pin down that behaviour stays the same. Rendering ClusterScreen in each connection state should produce the same markup as before, including `aria-busy` and the empty-state title and hint. The `ObservedRegion` instances should receive a `Delay` equal to `TimeSpan.Zero` for signal regions and `ChangeInterval` for gathered failures. After the first render, `_frame` should be set, which shows the reference capture still fires.